The alimentation code still lives under the old `talroto` root namespace, while the application's entry point now sits in `sime`. The aliment tree view should use `sime` throughout, so that it compiles and resolves its types, services and `Program.IsRunning` alongside everything else.

The view `ArborescenceAlimentsParUnitesSitesVue` imports `talroto.alimentation.*` and `talroto.commun_alimentation.*`, declares itself in `talroto.alimentation.vues.aliment.arborescence`, and guards its service lookup with `talroto.Program.IsRunning`. The entry point now declares `Program` in `sime`, with an `IsRunning` that is set in `Main`. The base classes `ArborescenceCategoriesAlimentsParUnitesSitesVue` and `ArborescenceUnitesSitesVue` move to `sime` in the same sweep. So if this file is left as it is, its base type and its usings no longer resolve. I could add aliases or keep a forwarding `talroto` namespace, but that leaves two roots in the project. A straight rename of every `talroto` segment keeps the structure identical and is easier to read.

The guard matters. The service is fetched through `ServicesAlimentation.GetAlimentService()` only once `Program.IsRunning` is true, probably so the designer does not load data. The fully qualified reference has to point at `sime.Program` rather than be dropped. Other files still on `talroto` need a look. What to pin down is a clean build, plus a check that the view gets its service after `Main` has run.